In the currency-rate settings screen, an auto-import setting that is already stored does not reliably show up when the settings are read. The AutoImport value the screen exposes should match the stored value, so the checkbox reflects what is actually configured.

The screen's view model, CurrencyRatesSettingsViewModel, has a ReadSettingsCommand that loads values from the repository's Settings. Its AutoImport property is probably not refreshed from the stored setting when those settings are read, or no PropertyChanged notification is raised for it. Either way, a bound view keeps showing the old state even though the repository holds AutoImport set to true. I still need to check how the read path copies each setting and whether the AutoImport setter notifies. The fix should assign the stored value through the path that raises the notification, not just write a backing field quietly.

The test should pin down what the view observes. It sets AutoImport to true in the repository settings, builds the view model with its real dependencies, and subscribes to PropertyChanged. When the "AutoImport" notification fires, it records viewModel.AutoImport at that moment. Then it executes ReadSettingsCommand and asserts that the recorded value is true. This checks both that the notification fires and that the value is already updated when it does.